One xUnit test in TopicTests checks two things at once: that picking each topic dropdown shows its text, and that clicking each humor button shows its text. When it fails, the name does not say which feature broke. I want each behaviour covered by its own test with a name that says what it checks, so a failure points straight at the broken feature.

Right now the test PickingATopicOrAHumorButtonShowsItsText runs two unrelated loops. The first goes through dropdown/file pairs such as ddlEmotions:Emotions.txt, looks up a name with Names, and compares Fields against WindowText. The second clicks btnHumorKinds and btnHumorWDRules with PerformClick and then checks the button's Label. Because xUnit stops a test at the first failed assertion, a topic failure hides whether the humor buttons work, and the combined name hints at the mix.

I'll split it at the point between the loops. The first part becomes PickingATopicShowsItsText and keeps the dropdown loop unchanged. The humor-button loop moves into its own Fact, EachHumorButtonShowsItsText, with its body unchanged. I could have turned these into Theory tests with inline data, but a simple split keeps the existing style.

One thing to watch: the two loops may have shared window state while they ran in order. The humor test probably doesn't depend on what the topic loop left behind, but I should check that before relying on the split.